The desktop build's shell, the main menu, is never updated in the frame loop, so the screenshot test's check for "not one flat colour" does not show whether the menu is actually drawn. The shell needs to run every frame while it is on screen, and the screenshot test needs to prove that the main menu appears.

The screenshot test in DesktopProgramTests checks that the image starts with "BM" and that not every pixel after the pixel offset (read at byte 10) is the same. That passes for any backdrop that has a gradient or noise, so it cannot tell a missing menu apart from a drawn one. In GameHost the frame loop handles escape, developer keys and save keys, but nothing advances the shell. I am adding an update pass there that runs while the menus are up or the mission-entry shot is running. It uses the time since the last pass, clamped to between 0 and 0.25 s as the console's is.

To pin this down in the test, I use the fact that the menu is light type and icons over a dark backdrop. I walk the pixel data in 4-byte steps and count pixels whose first three channels are all above 0x80. I require more than one percent of the pixels to be light, so a few stray bright pixels do not pass. The failure message reports the count.